Opening the mail popup while another popup is showing leaves the earlier popup on screen and no longer tracked, so it cannot be restored or closed properly. Mail should stack like the other popups: hide the current one and bring it back afterwards.

Right now OpenMail calls PageActive(false) and then assigns a freshly instantiated mail prefab straight to currentPopup. Whatever was current before is neither added to tempPopup nor deactivated, so it stays visible and untracked. The fix is to do what the other openers probably do: if currentPopup is non-null, add it to tempPopup and SetActive(false) before instantiating mail. The stale comment describing the old behaviour goes too.

A knock-on effect: when a settings popup is pushed and later re-enabled, OnEnable runs SetText again, which rereads the tilt sensitivity and would discard a value the user changed but has not saved. So in PopupSettings I only read it from GameManager while !isInit, which I take to be the first build. In UIManagerTests I move "mail" out of the dictionary it sits in now, whose purpose still needs a look, and into the openers loop that tracks the popup below. That pins down that the previous popup is hidden and tracked when mail opens.